ElevateUAT breaks when an argument contains spaces. For example, installing or uninstalling an add-in whose DLL sits in a folder like "Belta Lix" fails, because the path reaches the elevated process split into several pieces. Each argument should arrive intact in the relaunched process.

Right now the loop over args builds param by appending each argument followed by a single space, with no quoting at all. The elevated process then re-parses that string, so "/install=C:\...\Belta Lix\BeltaLix.dll" comes back as two arguments. The fix has to go through the same parsing rules the receiving side uses. That means wrapping each argument in double quotes. Quotes inside the argument need a backslash. Any run of backslashes just before an embedded quote, or at the very end where it would meet the closing quote, must be doubled. Otherwise a path ending in a backslash would escape the closing quote. A single Regex.Replace doubles the backslash runs before quotes and at the end, and then the embedded quotes get escaped. I prefer that to quoting only the arguments that contain spaces, because it is uniform and handles quotes too.

The test that registers the add-in with Word should copy the DLL into a temp folder named "Belta Lix". It should invoke ElevateUAT with the quoted /install= and /uninstall= arguments. Then it should assert that the registry value holds the exact spaced path.